Inpaint only says it works on rectangular selections. It never says that it cannot run without one, so it can be started with nothing selected. It should state that a selection is mandatory, so it is only offered when there is an area to reconstruct.

Two of the InpaintCommand constructors, the full one and the preset-driven one that calls SetPreset(DefaultPreset), pass SelectionSupport.Rectangle to the base class. That value describes the shape of selection the command accepts, but not whether a selection must exist. The host therefore probably treats Inpaint like any filter that can run on the whole image. For inpainting that is wrong. The selection marks the region to repair from its surroundings, and even the by-colour mode with a tolerance probably needs a bounded area to search. Filling the whole picture has nothing around it to sample from.

Jitter is moving to SelectionSupport.Optional in the same step, which fits because its offset noise works fine on the whole image. Inpaint should get SelectionSupport.Required instead. I will change both constructors together so that a command built from saved parameters and one built from the default preset behave the same. I still need to check how the host reacts to Required, for example by disabling the menu entry or showing a message when nothing is selected. A test should confirm that both constructors report Required.